Searching for an airport in the search panel currently changes the flight plan, overwriting the departure or arrival airport the pilot already entered. A lookup should only fill the panel with the airport's details and leave the existing FROM/TO route alone.

Today PerformClick sends the code from airportCodeTextField to AirportsDB.Instance.VerifyData with the query settings from FMCQuerySettings.GetAirportsInputSettings(). Those are probably the same settings the FROM/TO line key uses, so the result is handled like flight-plan input and ends up written into the departure or arrival airport. The search panel borrows the wrong settings. I will build the settings directly instead: FmcFunc.None, QueryMode.Verification, QueryType.Airport. That way the flight plan ignores the result and only the search UI, the querier, acts on it.

I am not adding a separate helper. One inline construction makes the intent clear where it is used. I will update the comment to say that a search only verifies. Trimming and upper-casing stay inside AirportsDB, so lowercase input like "egll" still matches. Tests should set OEJN/OERK, search another code, and check that the departure and arrival are unchanged while the panel shows the airport name.